In the STL export method of SlicerExporter, the variable holding the output location is named `folderPath`, but it holds the full path to the exported file on the desktop, not a folder. The name misleads anyone reading or extending the export code, so it should describe what it actually holds.

At the end of the export, the method combines the desktop folder with the file name "ModelZaPrusu.stl", stores the result in a local called `folderPath`, writes the STL text there with File.WriteAllText, and logs it. The value is a complete file path, so the name is wrong. Someone adding a step later, such as creating the directory or opening the folder after export, could reasonably treat it as a directory and pass it to the wrong API. Renaming it to `filePath` fixes that at no cost.

This is a pure rename of one local variable, used only in the three statements at the end of the method, so nothing outside the method changes. The file location, file name, written content, and log message text all stay the same. No test should see any difference except that the code compiles and the export still writes to the same desktop file.